The hundredths-of-a-second field on the CCTV camera's timestamp overlay is sometimes wrong. Near the end of a second it can show "100" or round up ahead of the real time. It should always show two digits that follow the displayed seconds.

Right now FullString appends SecondsSinceUnixUpdate * 100f, formatted with ToString("00"), after the cached date, hour, minute and second parts. That value is a float, and the "00" format rounds it rather than truncating. A value like 99.6 prints as "100", which breaks the two-digit layout. A value like 49.5 prints as "50", so the hundredths run ahead of the actual fraction of the second.

I'll floor the product to an int before formatting. If SecondsSinceUnixUpdate stays below 1, as it probably does between second updates, the field stays between 00 and 99. Rounding to an int would still produce 100, so flooring is the right choice. I still need to check whether Update() builds the same string in its own way and needs the same fix. I also need to check whether SecondsSinceUnixUpdate can ever reach 1, because then this would still print three digits. A test should pin down 0.996 giving "99", 0 giving "00" and 0.05 giving "05".